In IDataDTO, the English summary of what the interface is sits in a doc comment on the From property, so tooltips show it against From instead of the interface. Move it onto the interface's own summary so the generated docs read correctly.

Right now IDataDTO's summary holds only the Chinese notes. The English sentence about plain transfer data from a device or file, shareable by several connected devices, is a separate summary attached to the From property. That sentence describes the whole interface, not From, so IntelliSense shows it on the wrong member. The fix is to append it to the interface summary and drop the summary on From, leaving From undocumented rather than inventing text for it. I could write a new From-specific comment instead, but nothing in the code here says what DataFromSource means beyond its name. So I'd rather not guess.

The same misplacement appears in IDeviceData, where the interface description is parked on Controller. It also appears in the EQ settings, where the ShowEQCount text ended up on ShowSPDIFOut, and those get the same treatment. The DownloadManufactor parameter rename from data8 to data belongs to the same cleanup. Only doc comments move and one parameter is renamed, so there is no behaviour to test. A build with XML docs enabled should simply attach each summary to the intended member.